The tutorial block names are inconsistent. The Krosmic wheel tutorial goes by `tuto_krosmic_wheel` in one place, `KROSMIC_WHEEL_TRIGGER` in another and `KrosmicWheelSpinOnce` in a third, and other blocks are just as scattered. Each tutorial should have one clear, consistently named block, so every screen checks and records the same flag.

In the wheel menu, the close-after-last-token check and the final tutorial hint both use `TutorialBlock.tuto_krosmic_wheel`. The main menu tests `KROSMIC_WHEEL_TRIGGER`, and the home state tests `KrosmicWheelSpinOnce`. If these are different enum values, the hint the wheel records is not necessarily the one the other screens check. The wheel button visibility and the intro trigger would then disagree with the wheel's own view of completion. I am moving everything to one block per tutorial in PascalCase: `KrosmicWheel`, `DailyQuests`, `UnlockDungeon`, `UnlockDraft`, `Recycling`, `ShopWithKama`, `FirstFragments` and so on. Keeping aliases would leave the confusion in place, so I am not doing that.

The enum definition itself has to change too. I still need to check how blocks are stored in the saved profile or sent to the server. A renumbering or a string-keyed store could lose progress for players who already finished a block. A test should confirm two things. First, finishing the wheel's final hint makes the wheel close once tokens reach zero. Second, the main menu then no longer relaunches the wheel tutorial.